Two conditional expressions in the Commands class cast a null branch to double? even though the compiler can already infer the nullable type from context. The casts are noise that obscures the intended logic. Remove them so the code reads cleanly and behaves exactly as it does now.

Two spots in Commands use ternaries whose null branch is spelled as (double?)null. The first is the number parser, where double.TryParse either yields v or nothing and the result is returned as double?. The second is the call to BuildLineReport, which passes the snapped angle or null depending on !(StrutRules.Deviation(snapped, raw) <= 1e-6). With target-typed conditional expressions, the compiler types each ternary from its destination: the method's nullable return in the first case and the BuildLineReport parameter in the second. The explicit casts therefore add nothing. This assumes the language version allows target-typed conditionals and that the BuildLineReport parameter is double?, which the old cast suggests but I should confirm.

I leave the conditions alone, and the negated comparison stays so that a NaN deviation still counts as an override. The logic is unchanged, so existing tests should still pass. The only thing to check is that both call sites still compile and behave the same.